The countdown timer drawn at the top centre of the game screen keeps its value in a local variable named `ceil`. That name is misleading: it suggests rounding up, but the value is truncated. Rename it so readers don't misjudge how the displayed time is computed. The timer must look and behave exactly as it does now.

In the draw code, `gameTimeLeft` is cast to int and stored in a local called `ceil`. That value is measured with `calibri28` to centre it horizontally in the viewport's `TitleSafeArea`, then drawn in YellowGreen at the top of that area. A C# cast to int truncates toward zero, so the name `ceil` misstates what happens. A reader could think the display rounds up, or could be tempted to "fix" code that already does what it does.

I could switch to an actual ceiling to match the name, but that would change what players see, for example the moment it shows zero. So I only rename the local to `time` and update its two uses: the string measurement inside the position calculation and the DrawString call. Nothing else in the file refers to this local, so no other code needs to change. There is no behaviour to test beyond confirming the timer still renders identically.